The "out of credits" and "out of invites" prompts always show their English text, even when the player's language is set to something else. The message and the button label should appear in the player's language, like the rest of the game's localized text.

In both setup paths of OutOfValuesScript, the credits prompt and the invites prompt, localizeText is called with "credits" or "invites" first. Right after that, the code sets valueText.text and valueButtonText.text to hard-coded English strings. So whatever localizeText writes is overwritten straight away, and the player only ever sees English. The fix is to call localizeText after the English defaults are assigned. The English then acts as a fallback, and localization has the final word. I keep the English assignments instead of deleting them. If localizeText finds no translation or leaves a field alone, the prompt still shows sensible text.

This only works if localizeText actually writes to valueText and valueButtonText. I still need to check that, and also check what it does for English or for a missing key. It probably should not blank the fields. The sprite and StoreConstants.CURRENT_STORE_SCREEN lines stay where they are. A test should open each prompt with a non-English language and check that both text fields hold the translated strings.